The quick plan import test with a preliminary SQL statement checks only that one document is created and linked back to its ApiDocuments row. It never checks that values set by that statement reach the ERP document, so running the statement too late would go unnoticed.

Right now the test seeds row 4 through Dane, passing a statement that sets ErpNumberString to 'po imporcie'. It adds document FV/6 and runs OperacjeStarter.SzybkiImportPlanow twice. It then asserts that CDN.TraNag holds one row and that its TrN_TrNId equals ErpId. Nothing shows whether the statement ran before the import read the row. I want a field whose value can only come from that statement. InvoiceNumber set to 'PLAN/6' works because it differs from the FV/6 number the document fixture uses. The value probably lands in TrN_NumerObcy.

I check after the first SzybkiImportPlanow call, not at the end. That ties the value to the first import. The second run then stays a pure check that no duplicate appears. CDN.TraNag holds a single row at that point, so a plain SELECT with no filter is clear enough. A short comment marks which behaviour the assertion guards.